When a device holds no licence, the licence dialog shows an empty licensed grid, even though the service reports devices it is using. The usage list is filled correctly behind the scenes, but the user never sees it. A used device type that has no licensed row also disappears from the grid. Each used type should appear in the grid with its used count and a licensed quantity of 0. Removing such a row and then undoing the changes should bring the grid back exactly as it was, with no counts doubled.

SetUsedList builds rw from each used device entry, then looks for a matching type in DGV_Licensed. All of that happens only when the grid already has rows. If a match is found, the device's count is added to the Used cell. If none is found, the row at rownum has its own Used value parsed and written back unchanged, so nothing happens. rownum is either left over from an earlier match or 0. So with an empty licensed grid nothing is shown, and an unmatched type is dropped in every case. That unmatched-type branch is where the behaviour needs to change.

I want the row search to stay inside the Rows.Count guard, but the decision to merge or add should move outside it so that it also runs for an empty grid. If a row matches, the count is still summed, with the NullValue fallback for Mono's empty Used cell. Otherwise a new row is added with the type, "0" as the licensed quantity and the used count. This also drops the meaningless write-back to whatever rownum happened to point at.

Undo needs care. BTN_UndoChngs_Click calls SetLicensedList and then SetUsedList. When nothing is licensed, SetLicensedList leaves the grid as it is, so the usage rows would still be there when SetUsedList runs. SetUsedList would then merge into them and double every count. Clearing DGV_Licensed.Rows first avoids that and keeps undo idempotent.

The test for the unlicensed service case should pin down several things. With no licence, the grid shows rows "SMP/PQ/V=0/2" and "SML/M/N=0/1". Selecting the second row and pressing Remove leaves only the first row, with LBL_RemDevs reading "0". Undo restores both rows with the same values. Refusing the licence file should keep working as before.